The bill form and the related POS forms build up warnings for locals that are assigned and never read. There are DataColumn variables kept from Columns.Add calls, DialogResult variables kept from ShowDialog calls, and values computed and then thrown away. One handler on the bill form also runs a database query for the group list and never uses the result, which costs a round trip every time it runs. Clean these up so the warnings go away and the wasted query stops. Behaviour must not change: column names, types and order stay the same, and every call made for its side effects still runs.

In frm_Bill_Load, dt_ITEMS gets its columns through a long run of Columns.Add calls. Most of them store the returned DataColumn in a local named after the column: parent_name, mat_number, det_quntity, mat_id, img and so on. As far as I can tell none of these locals is read later in the method. The comment above the columns says the rest of the form looks columns up by name, for example "mat_id" and "det_quntity", so the only thing that matters is what gets added to the table. The assignments do nothing except produce unused-variable warnings and make the block harder to scan. A few calls in the same block, such as det_single_price, det_price and det_discount, already skip the local, so the block is inconsistent too.

My plan is to keep every Columns.Add call and drop only the assignment. The column name strings, the typeof arguments and the order stay exactly as they are. That matters because the comment notes that the grid is bound only after all columns exist and that a saved layout is matched by field name. I will leave det_extra and det_unit sharing one line as they do now. Splitting them would be pure formatting, and I want this change to touch nothing beyond the dead assignments.

The second spot is further down the file. Just before the navigation bar's item-click handler is called by hand, dt1 is filled from "select grp_id,grp_name from pos_group order by grp_number" and then never used. This one is more than a warning, because it is a real query against the database on every pass. I will remove the whole statement rather than only the variable. Before I do, I still need to confirm that DAL.DAL_GENERAL.select has no side effect this path depends on, such as filling a cache or opening a shared connection. I expect it is a plain select that returns a table. The group data the form actually shows probably comes from officeNavigationBar1_ItemClick or from dt_group_material, which stays bound to grd_service.

The same cleanup applies in the sibling forms. There, DialogResult locals from ShowDialog and MessageBox.Show calls go away while the calls themselves stay. The code reads f.result or frm_cond.bil_id after the dialog closes, not the returned value, so those checks are not affected. Temporary values like x and factor, which sit beside the rounding that actually sets det_single_price, can be deleted outright. In two cases I have to keep the call and drop only the local. Calculate_Bill_Total() must still run for its side effects. decimal.Parse(txt_cur_price.Text) must still run too, because the comment beside it says it throws on empty or non-numeric text before the currency settings are applied. Deleting that call would quietly change when that failure happens, so I keep it as a bare statement.

The edge cases are mostly about the things I must not touch. A local that looks unused might be captured by a lambda or passed by ref further down a long method, so I will check each one before removing it. Letting the compiler confirm after each edit is the simplest guard, because a missing local would be a build error, not a silent change in behaviour.

For tests, I want to pin down the schema of dt_ITEMS after the form loads: the same column names in the same order with the same data types, including img as System.Drawing.Image and det_enddate and det_product as DateTime. A saved grid layout should still apply cleanly. On the group-loading path, the navigation bar and the service grid should fill the same way as before, with one fewer pos_group query issued.